The activity filter can narrow activities only to a set of departments, not to one department. It also cannot leave out count-down activities. Staff demand planning needs both, so that it shows one department's activities without the count-down steps, which are kept as sub-activities.

Today the where clause for activities takes a list through filter.Departments and builds an AddIn on t.GruppeID, skipping entries whose GruppeID is null. After that it filters by genre and layer. No condition handles a single department, and none knows about activity types flagged as count-down, which ts_DataAuffTyp now reads as IsCountDownTyp.

I am adding two conditions. A single Department becomes an equality on t.GruppeID. A department with a null GruppeID maps to 0, so it probably matches nothing instead of being ignored; that behaviour should be checked. NoCountDowns excludes rows whose AuffTNr appears in AuffTyp with IsCountDownTyp true, using a subquery passed through where.Add with a parameter, unlike the AddRaw string the Genre clause builds. The filter class still needs the Department and NoCountDowns members. Tests should pin down that a single department with the NoCountDowns flag returns only that department's non-count-down activities.